When a DXF fill outline does not repeat its first point at the end, the importer can fail to triangulate it. An open triangle away from the origin should still come back as exactly one filled triangle, so such fills are not lost on import.

`DXF.CircuitImportGeom.CallPoly` takes a list of `PointD` and returns a list of triangles. For an outline like (10,10), (20,10), (30,20), the shoelace sum over consecutive pairs is -100 + 100, which is zero. Only the closing edge from (30,20) back to (10,10) adds the 100 that gives an area of 50. If the orientation or degeneracy check leaves out that wrap-around term, the polygon probably looks empty and gets dropped or returns null. This only shows up away from the origin. With a vertex at (0,0), the closing term often vanishes anyway, so existing tests can miss it. I still need to check how `CallPoly` computes its area.

I'll pin this down with a regression test rather than a broader refactor. The test asserts that the result is not null and holds a single triangle. A three-point outline should yield exactly one triangle. I deliberately pick points where the open sum cancels to zero, so any version that skips the closing edge fails the test instead of merely giving a slightly wrong area.